The XML doc comments on the DrawingApi helpers are in Russian, and several of them only repeat what the method name and signature already say. This makes the file harder to read for contributors who do not read Russian, and it adds noise. Remove the comments on Kind, Find and Box, which restate the obvious. Keep the two notes that explain behaviour you cannot see from the signature: which view a negative number picks, and how the view's frame is found. Put those two into short English comments.

Each public helper in DrawingApi has a Russian summary comment. The ones on Kind, Find and Box add little. Kind's body is a switch over object types. Find's signature already says it takes a kind and an index, and its messages explain the special "dimension" group. Box's nullable tuple return already shows that it can have no result. Those three comments can go without losing anything.

Two comments carry information the code does not make obvious. In View, a negative number does not fail. It picks the main view: the first model view if one exists, and otherwise the system sheet view. Info works out the view's coordinate frame by projecting model points rather than reading it directly. I keep both notes as short English line comments, not /// summaries, because they are implementation notes and not API documentation. The Info note says "unit points", which is more specific than the old wording. I should check Info's body to make sure that is what it really projects.

Only comments change here. Signatures, bodies and the user-facing Russian exception messages stay as they are. Those messages are what the tool returns to callers, so translating them would be a separate decision. Removing /// summaries could trigger a missing-XML-doc warning (CS1591) if documentation output is on. These methods sit in an internal class, so that warning probably does not apply, but a build will confirm it. No test is needed because behaviour does not change. A clean build is enough.